The MemoryStream returned by the stream serialization helpers, plain and gzipped, cannot be deserialized straight away: it is left positioned at the end. Decompressing a gzipped stream also disposes the caller's stream. External-format JSON should also write enums as readable names, not as numbers.

Right now the MemoryStream overloads of SerializeToStream and SerializeAndGZipToStream write into a fresh MemoryStream and return it with Position at the end. A caller who hands it straight to Deserialize or DeserializeGZip reads nothing. I want to rewind the stream to Position 0 just before returning it. The overloads that write into a caller's stream should probably stay as they are, since that stream belongs to the caller and may not be seekable. The gzip deserializer wraps the incoming stream in a GZipStream without leaveOpen, so disposing the wrapper also closes the caller's stream. That is awkward when the caller owns it in a using block. Passing leaveOpen as true fixes this.

For SerializationType.External I want the settings to include a StringEnumConverter, so enums come out as names for outside consumers. Internal keeps TypeNameHandling.Auto as before. A test should serialize a sample with External, once plain and once gzipped, then deserialize each returned stream as-is and check that an enum property such as Kind survives the round trip.